When a tank dies, the kill count for the current level goes up even if the dead tank is the player's own. That inflates progress toward kill-based goals. Playing with no task set can also crash. Only enemy deaths should count, and having no task should be fine.

In ScoreMgr's tank-death handling, taskInfoCurrent.killNum is incremented for every death, whatever the tank type. Afterwards the code switches on GameManager.taskInfo.taskType with no null check. So a player death counts toward goals such as killBoss or kill totals. A missing taskInfo throws at the switch. The player's own death should lose the level, so it must not add a kill.

My fix is to increment killNum only when tank.tankType is not TankType.player. The onTaskInfoChanged broadcast stays as it is, so the UI still refreshes on every death. After that broadcast I return early when taskInfo is null, because with no task there is nothing to complete. taskInfoCurrent is still assumed non-null; I should check that callers guarantee it.

Tests should pin three things:
- a player death leaves killNum unchanged;
- an enemy death increments it;
- a death with taskInfo null raises the event without throwing.